Some view tests build a portfolio whose simulation has no short description unless they go through the simulation-list helper. Simulation Setup will not let a tab change leave an empty name, so these tests start from a state the real dialog never allows. Every test should start from a named simulation.

Today SetUp creates a fresh EnginePortfolio(100) and a WorkItem, and gives the simulation no name. Only the simulationList helper sets _portfolio.Simulation.ShortDescription to "Base", along with the names for data, model and strategy that the dialogs list choices by. Tests that skip the helper, probably those driving Simulation Setup directly, start with an empty simulation name. Simulation Setup rejects an empty name when the tab changes, so such a test could be blocked by that rule instead of checking what it means to check.

I move the "Base" assignment into SetUp and add a comment saying why, and I keep the component names in the helper, since only the list dialogs need them. I could instead set the name in each affected test, but a shared precondition is clearer in one place. The helper still sees "Base" because SetUp runs before it. I should check that no test relies on the simulation starting unnamed.